There is a stray doubled semicolon in BallManager's stage-completion code, where IstageCompleted and progessoff are set to true. It compiles as an empty statement and does nothing, but it is noise and code-cleanliness checks may flag it. Remove it as part of a general tidy-up of redundant code, with no change in behaviour.

The stage-completion routine in BallManager sets IstageCompleted and MenuMangarer_ColorBlocksCls.progessoff to true in one chained assignment. The line ends with two semicolons. The second one is an empty statement, so it has no runtime effect. It reads like a typo and some static analysers warn about it. The fix is to drop the extra semicolon and leave the chained assignment as it is. I don't want to split it into two statements here, because the goal is only to remove noise, and the comment above about reading Levels at LvlNum before it is incremented should stay next to code whose behaviour is unchanged.

The same cleanup goes across other scripts. It drops an unused GetComponent call, an Abs on a magnitude, a multiply by 1f, a multiply by Color.white, two unused locals, and a redundant .gameObject. None of these should change behaviour either. No test needs to pin anything new. The stage-completion flow should still mark the stage complete, set Speed to 3f, play Celebration and set GameStateOn to false, and a quick play-through of a level end should confirm that.